When no flash drive holds data.dat, the planner falls back to emulation mode and looks for its files in its own program folder. That folder is taken from a file: URI rather than a plain path, so the files may not be found. Emulation mode should use the program's real folder as a plain path, even when the program runs from a shadow copy.

When the data.dat check fails on the flash drives, Module2 sets strDir from GetDirectoryName applied to the assembly's CodeBase. CodeBase is a file: URI, not a path, so GetDirectoryName works on URI text and strDir ends up holding URI residue rather than a clean folder. I keep CodeBase rather than switching to Location, because CodeBase stays the program's own folder when the assembly is shadow-copied, while Location would point into the cache. Converting it with New Uri(...).LocalPath first gives a plain local path, with escapes decoded, before GetDirectoryName runs.

The colon handling right after this still needs a look. It searches for the first colon and uses Mid from lLen + 3, which starts two characters past that colon. It was written against the old URI-derived string. With LocalPath, the first colon is now probably the drive letter's, so I need to check that this step still leaves a usable folder. Form1_Load calls DataFileRead first, and plannerdatpresent builds on strDir, so a wrong folder spreads to everything loaded afterwards. A test should run without data.dat on any drive and check that strDir names the executable's folder, including a path containing spaces and a shadow-copied run.